The decelerate buff class, along with a few other gameplay scripts, uses throwaway local and field names such as `dmr`, `xx`, `aa`, `bb`, `collder`, `tData` and `v3`. Anyone reading the slow-down logic has to work out from context that `xx` is the ice effect transform and that `aa` is the computed animation time scale. The names should say what each thing holds, so the buff code and its neighbours can be read and maintained without decoding. Behaviour must not change: the same objects toggled, the same clamped time scale, the same teardown.

In `BuffDecelerate.Init`, the renderers under the buff are cached in `dmr`. The code walks `acceptCharacter.characterPartController.colliders`, finds a child named "iceEffect" on each one and turns it on. It then sets each `skeletonAnimation[i].timeScale` to `(100 - buffData.value[0])/100f`, clamped to between 0 and 1. The teardown path turns the same "iceEffect" children off, resets `timeScale` to 1 and re-fetches the renderers. None of that is wrong. The only problem is that `dmr`, `xx` and `aa` hide what they hold, and the existing comment about 30 giving 0.7 is left explaining an anonymous `aa`.

I am renaming in place: `dmr` becomes `meshRenderers`, `xx` becomes `iceEffect` in both loops, and `aa` becomes `timeScale`. Extracting the duplicated ice-effect loop into a helper is tempting, but that changes structure, and I want this to stay a pure rename that is easy to verify. `meshRenderers` is a private field with no access modifier, so probably nothing outside the class references it by name. I should still confirm that no subclass or reflection-based lookup uses `dmr`.

The same cleanup goes into the sibling scripts:
- `collder` becomes `handCollider`.
- `tData` becomes `towerData`.
- `aa`/`bb` in the ninja disappear coroutine become `attackData`/`damageInfo`.
- In `ScreenToWorld`, the `v3` temporary is dropped and the `ScreenToWorldPoint` call is returned directly.

Since nothing is meant to change at runtime, a check should pin that down:
- After `Init` with a value of 30, the time scale is 0.7.
- A value of 100 or more gives 0.
- A negative value clamps to 1.
- The ice effect is active while the buff runs and inactive after teardown.